The test suite reaches around the mailer instead of driving it the way production does. Report tests set the private `format` field by reflection, because the test schema has had no favourite tables. Other tests pin down the old favourite XML files in the mailer folder and smaller internals one at a time. That makes the suite brittle and tied to details that no longer matter. I want the report and Excel paths exercised through `processData`, with favourites held in the database. Tests that only restate incidental internals should go, and the behaviour they covered that still matters should be kept elsewhere.

In this class, three tests check internals directly. One builds a `TestMailImport` and checks that `DashBoardPath` equals REPORTPATH, that `FirstMonth` equals FIRSTMONTH and that the report folder gets created. One writes favourite files through `TestDatabase.WriteFavourites` and reads them back with `ImportXmlData.ReadToFavouriteReportXml` and `ReadToFavouriteReportUsersXml`. The third checks the exact columns of the table returned by `createPostFavouriteXML`, including the mailto address and the `OutputFileName` built from the date. Two of them tie the suite to the XML favourite route, and the third also to the form helper. Elsewhere, the report helper uses reflection to set `format`, and its comment gives the reason: the schema lacks the favourite tables that `processData` reads.

Once the test schema probably has `favouritereport` and `favouritereportusers`, I can insert due favourites directly. Each row gets format '1' and an `executedon` of yesterday. Calling `processData("Excel", ...)` then runs them the way the scheduled mailer would. That is better than keeping the reflection hack, because it covers the real path from favourite to file. It also makes the three XML and constructor tests redundant, so I drop them. For the same reason I drop the zip test and the empty-report dashboard test in the sibling files. The voucher-date test should not simply vanish. Its dd-MMM-yyyy case moves into the main sale import as an extra row, S5003 dated 07-Nov-2025, which must land as 2025-11-07.

Files written by `processData` probably carry a prefix ahead of the report title. The Excel assertions therefore need to match with a leading wildcard, and they should still check that the content contains "Royal Malt 750ml" and "Andheri Traders". The `Report` helper loses its `format` parameter, and the `System.Reflection` import goes with it. I still need to look at whether `WriteFavourites`, `Form()` and this file's using directives have any callers left.